Saving a survey result to a file with SaveToFile is unreliable when the result has not been loaded or created yet. The written file can miss what Create() would add, and the writer is not closed where the write happens. Saving should work whatever state the object is in.

Today SaveToFile calls Create() when mCreated is false and only then calls LoadData() when mLoaded is false. If both are needed, creation runs against an object that has not been loaded. Loading afterwards probably replaces or resets what Create() set up in Data, so the file does not reflect the created state. I will run LoadData() first and Create() second, so creation works on the loaded data and its result is what WriteXml writes. When only one of the two flags is unset, the order makes no difference. I still need to check that Create() does not itself expect mLoaded to be false.

The writer is closed at the very end, outside the block that sets the fixed en-US locale and holds the try. I will close it inside the try, right after WriteXml, so the file is flushed and released while that setup still applies. I still need to look at whether the catch, which rethrows, releases the writer.

A test should save a fresh, unloaded object, reload the file, and confirm it holds both the loaded data and what Create() adds. It should also confirm the file can be opened again straight after the save.